The PIV report crashes when the delegate filter removes every point, because it still reads the first point. An empty filtered collection should just give an empty report. Separately, parabolic vertical curve rows are labelled as a radius when the value is the curve's horizontal length.

Right now, after `Delegatefilter` runs, the code goes straight to `CreateDetailPIV(pivCollection[0], 1)` to build the first section with the road-side header. If the filter keeps nothing, indexing element 0 throws instead of producing a report. I'll check `pivCollection.Count` right after filtering and return `results` early when it is zero. I check here rather than inside `CreateDetailPIV` or its loop because the first-section header setup is exactly what assumes a point exists. Returning the existing `results` keeps the return type and behaviour the same for callers. Probably an unfiltered empty collection has the same problem, and the check covers that too.

In the curve detail, the `CPCurveVParabola` branch formats `par.HorizontalLength` (empty when NaN) but labels the row with `CPReportCreatorStrings.VerticalRadius`. A parabola has no radius, so the label is wrong. I'll use `VerticalL` instead. That resource string probably needs a check to confirm it exists and reads as a length label. Tests should cover a filter that returns an empty collection, which should give no sections and no exception, and a parabolic curve row, which should carry the length label and its formatted value.